The client logs through a homegrown wrapper, the `Tigger` type from `WinClient.Tiger`, obtained via `GetCurrentClassTigger()`. We want every class to log directly through NLog's standard `Logger`. That way the logging is plain, recognisable NLog and the odd wrapper no longer has to be kept up.

Today this model keeps a `_tigger` field set from `ApplicationDataManager.Instance.GetCurrentClassTigger()`. Its catch block reports exceptions through `_tigger.Error(ex)`. The same pattern runs through views, converters, services and the API endpoint class. Every class depends on the `WinClient.Tiger` namespace just to call Error, Warn or Trace. The clean fix is to swap the field type to NLog's `Logger` and rename it `_logger`. The factory call becomes `GetCurrentClassLogger()`, mirroring NLog's own naming. I won't add another shim over a shim, because call sites only use Error, Warn and Trace. NLog's `Logger` probably accepts those same exception-only calls, though I still need to confirm that overload compiles.

Every file has to move together: the `using WinClient.Tiger` goes, `using NLog` comes in, and static fields keep their static modifier. `ApplicationDataManager` must expose `GetCurrentClassLogger()` and return a correctly named per-class logger. A test should check that caught exceptions still reach the configured NLog targets under the right class name.